The event script system supports opcodes that no event script actually uses: end, jump-if-flag-on, flag-off and wait. The party, pad and game-data commands are unused too. This dead surface has to be maintained and tested for nothing. Trim the event command set to what scripts really need, so the interpreter stays small and clear.

Today EventHeader defines EV_END, EV_JUMP_FLAG_ON, EV_FLAG_OFF and EV_WAIT alongside the live codes. The interpreter handles each of them. EV_END deletes the slot. EV_JUMP_FLAG_ON shares a case with EV_JUMP_FLAG_OFF and compares the flag against the code. EV_FLAG_OFF calls ms_EV_EF_OFF. EV_WAIT stores a frame count in waitCount, and Play counts that down before it resumes. The only thing exercising two of these is a boot test that builds its own bytecode. I am dropping the four constants, their switch cases and the waitCount array, including its allocation, its reset in SetEventer and the early return in Play.

EV_JUMP_FLAG_OFF keeps its numbering, 2, and now simply jumps when the flag is off. The other codes keep their values, so existing bytes for the remaining commands still decode the same way. A script that still carries a dropped code would now fall through the switch. I need to check what that path does and whether any shipped .bytes file contains those codes. The test built on EV_JUMP_FLAG_ON and EV_WAIT has to go. A smaller test should still cover EV_JUMP_FLAG_OFF jumping when the flag is off and falling through when it is on.